The version-control module no longer builds against the current API and language settings: constructor argument names, the optional-result member, the result factory, the resource class location and some enum members it uses have all changed. It needs to compile again with no change in behaviour.

When no version control system is detected, this method builds a `ProjectVersioningInfo` with named arguments `projectInfoFileExists: false` and `svnPresent: svnPresent`. Those parameter names no longer match the constructor, whose parameters are now `needsUpgrade` and `isObsoleteSvnApp`. I pass `false` for `needsUpgrade` and the `.svn` check for `isObsoleteSvnApp`. I still need to confirm the meanings line up, since "needs upgrade" may not mean the same as "project info file exists". The null-directory guard stays as it is. In the operation lookup, `result.HasNoValue` is not available, so I negate `HasValue`. That gives the same check and keeps the `NotSupportedException` message unchanged.

The Git operations need matching edits. They use `NewResult` instead of `Result`. They import `Resources` from `Api.Properties`. They build arrays with `new[] { ... }` instead of collection expressions, probably because of the language version. They switch to `CommandMode.Silent` and `CommandMode.Manual`. Tests should pin down two things: `svnPresent` is true only when a `.svn` folder exists next to the project, and an unsupported operation still throws `NotSupportedException`.